A felled palm tree is meant to drop and float where it lands, so the player can pick it up right where they chopped it. Today it never comes within reach, and the player has to walk over before the log can be picked.

In the palm setup, the Rigidbody is kinematic and also has `useGravity` set to false. Once the tree is felled and `Float` takes over, I expect the body stops being kinematic, though that code still needs a check. With gravity off, nothing pulls the trunk down, so it probably stays hanging or drifts instead of settling near where it was cut. The world test hides this. After the 5.1-second wait it moves "Player" onto the tree's position before pressing PickButton. I'd rather fix the cause than tune `Float` to work without gravity. Dropping the `useGravity = false` assignment restores Unity's default, and the trunk stays still while kinematic anyway.

The test should stop teleporting the player and pick from the chopping spot. It keeps clicking PickButton up to three times, because a coconut within reach may be picked first. Then it checks that the tree is gone and that BigWood reaches 6.